In the key config screen, choosing キャンセル should throw away any rebinding made in that session. Today it doesn't: if I rebind 決定/右回転 to pad button 7 and cancel, the title still treats button 7 as choose. Cancel has to leave the saved bindings exactly as they were.

KeyConfigController takes keyConfig straight from GameData.KeyConfigs["GamePad0"], which is the live instance and not a copy. Every rebind therefore changes what the game reads at once, and the existing comment admits that キャンセル does not undo it. I'll make keyConfig a fresh XYButton4Config built from the saved one. The axis and direction fields get copied across, and Button1 to Button4 get cloned, because those are int arrays. Copying only the references would still let edits leak into the saved config. I still need to look at 確定, probably where keyConfig is stored back into GameData, to confirm it commits the copy, since saved is no longer the same object.

The test drives the title into key config, rebinds to Joystick1Button7 and moves down to キャンセル. Back on the title, button 7 must not reach stage_select and Joystick1Button0 still must.